The XData helper that stores, reads and clears one real value per object under our application name uses bare group codes 1001 and 1040. The same kind of bare number appears in the polyline selection filter and the time-tick conversion. A reader has to know what each number means by heart. Replace these magic numbers with their named equivalents so the intent is obvious, without changing any behaviour.

Today XDataHelper walks the object's xdata looking for a TypedValue with type code 1001 whose value matches XDataAppName, and then takes the first 1040 entry after it as a double. When writing, it builds a two-entry ResultBuffer with 1001 and 1040. When clearing, it assigns a buffer holding only the 1001 app-name entry, which drops that app's data. These numbers are correct, but they are opaque. DxfCode.ExtendedDataRegAppName and DxfCode.ExtendedDataReal are the library's names for exactly those codes, so I cast them to int where TypedValue wants the code. An int cast is needed because TypeCode compares as a short/int. Writing a private const in this class would duplicate the enum and solve nothing.

The values are identical, so the read loop, write buffer and removal buffer act exactly as before. The same cleanup applies to the selection filter code 0 (DxfCode.Start) and to the 10000000L tick factor (TimeSpan.TicksPerSecond), and probably to other spots in the project still worth a look. A test should write a value, read it back, clear it, and confirm the read returns the old fallback. It should also check that xdata belonging to other apps is still skipped.